The proxy-to-native conversion layer still uses opaque placeholder type names for several native containers and handles: NativeBlock072, NativeHandleAvo, NativeHandleAvj, NativeHandleAuc, and others. Helpers such as ClearAvj and koi are just as opaque. A reader can't tell that a given struct is an array of picks, curves or curve loops, or a single reference handle, without tracing its uses. The wanted outcome is that these types and helpers carry descriptive names throughout the converters and their tests, with no change in behaviour. That makes the marshalling code reviewable and the tests readable.

Right now the converters are declared against placeholder types. ConvertReferenceArrayToNative fills a NativeHandleAvo whose items are Pick pointers. ConvertCurveArrayToNative fills a NativeHandleAvj of GCurve pointers, and ConvertCurveLoopArrayToNative fills a NativeHandleAuc. APIReferenceProxyTypeConverter_NativeToManaged reads a Pick pointer out of a NativeBlock072. The matching clear helpers, ClearAvo, ClearAvj, ClearAuc and ClearSf, zero the first eight bytes of the handle. None of these names says what the memory holds, so every reader has to work it out again.

I'm renaming these along the lines of their contents. NativeHandleAvo becomes NativePickArray, NativeHandleAvj becomes NativeCurveArray, and NativeHandleAuc becomes NativeCurveLoopArray. NativeBlock072 becomes NativeReferenceHandle. The owner blocks become NativeExtElemChangeBeamSectionOwner and NativeFITRunnerOwner, and the parameter value handles become NativeParameterValueHandle and NativeSpecialParameterValueHandle. The clear helpers are renamed to match, and koi becomes DestructAString, which is what the null path of the string converter actually does. I'm keeping the layouts and bodies exactly as they are, because this is a naming pass only. The raw writes, such as *(long*)h = 0 and the read-then-clear order in MoveDoubleParameterValue, must stay untouched. I considered keeping the old names as aliases to shrink the edit. I decided against it, because two names for one layout would leave the confusion in place.

Because these are type renames, every use site has to follow. That covers the converter signatures, the doc comment on MoveSpecialParameterValue that mentions the old block name, and the tests. In the tests, the round-trip case builds a NativeReferenceArray whose items are cast from a pick pointer; that cast now needs to target NativeReferenceHandle. The locals nRefs, nCurves and nLoops, and the local in NullCurveItem, also need the new types. Other callers of the clear helpers and converters probably exist in files I haven't touched yet, and the compiler will flag each one. I also still need to check whether anything refers to these types by name through reflection or in text, since the compiler won't catch that.

One edge case is worth watching. NativeReferenceArray's items were typed as the old block pointer, and the test casts Items((nint)pick, 0) to it. After the rename, that cast has to match whatever the field type of NativeReferenceArray becomes, or the test will fail to compile.

The tests shouldn't change in what they assert, only in their declarations. The round-trip test should still produce the same nRefs, nCurves and nLoops contents. NullCurveItem should still pin down that a list containing a single null curve converts to count 1 with a null first item. The null-string case should still show that the string converter leaves a null content pointer when null is accepted. If those pass unchanged, the renames preserved behaviour.